Pages that send users away with Response.Redirect, for example to the not-found page, write a spurious entry to the exception log each time. The redirect itself is normal control flow, not an error. The log should record only real page failures so that actual problems are not buried in noise.

Both page handlers in this file wrap their work in a try block, and that block can call Response.Redirect(AppKeys.UrlNotFound). The catch is a bare catch (Exception ex) that builds a string list and logs it. Response.Redirect without a false argument ends the response by raising ThreadAbortException, so the catch runs on every such redirect. The runtime re-raises that exception after the handler, so the redirect still happens. However, a false log entry is written first. The same pattern appears in many pages across Sales, Purchase, Accounts, Administration, Definitions and Reports, so I am applying the same fix everywhere.

One option is switching to Response.Redirect(url, false) with CompleteRequest. I am not doing that because the code after the redirect would keep executing. Another option is a separate catch that rethrows, but it adds a block per page. An exception filter on the existing catch, when (!(ex is ThreadAbortException)), is smaller and leaves the catch body untouched. It needs using System.Threading and compiler support for filters, which the build probably already has.

A test should check two things:
- Requesting a page that redirects to the not-found URL still redirects and logs nothing.
- An ordinary failure inside the try is still logged.